The `ResType` resource enum mixes naming styles: lowercase members, prefixed aliases for the same resource, and all-caps constants. Callers pick different names for one resource. We want each resource reachable under one consistently named member, with unchanged numeric ids, so code stays readable and consistent.

In `_D_Top_Building` the condition list casts `ResType.crystal`, `ResType.metal` and `ResType.energy` to int and passes each id with its amount to `InitRes` when the config's need value is above zero. Elsewhere the same metal id is reached as `ResType.ResMetalId`, and dark matter as `R_DARKMATTER`. Having two names for metal invites drift. So I am settling on one PascalCase member per resource and moving every caller to it, not keeping the old names as aliases that would let the mixed styles live on.

The main risk is the numbers. Every call site casts to int and compares or sends the value, so each renamed member must keep its old id. In particular, the dark-matter slot check will now read `HeavyHydrogen`, and I still need to confirm that this member holds the dark-matter id. Other files use the old names too, and the build will flag any I miss. A test should check that the building conditions still list crystal, metal and energy in that order with the same ids, and that the metal exchange still checks 20000000.